On the game result screen, the treasure description text (text 106) does not wrap. It runs as a single line and can spill past or be clipped by its box, especially with longer translations. It should wrap within its area the way the surrounding code clearly intends. The title and the unlocked-count line should look exactly as they do now.

In the treasure section of the result drawing code, wordWrap is turned on just before the description is drawn and turned off right after. The problem is that the flag is set on m_styleHud01, while the DrawText call for m_treasureText01 is given m_styleHud03. So the description is drawn with m_styleHud03 and no wrapping. The toggle on m_styleHud01 is dead, because nothing between the two assignments draws with that style. The title just above does use m_styleHud01, but it is drawn before the flag is set, so it is not affected.

The fix is to toggle wordWrap on m_styleHud03 around that one call and reset it to false afterward. The reset matters because the count line drawn next also uses m_styleHud03 and is right-aligned, and it should stay on one line. Drawing the description with m_styleHud01 instead would also make it wrap, but it would change the font and look of the body text, so I keep the style the call already uses. The same slip may exist in other wrap toggles in this file and probably needs a check. A visual check should confirm that long text 106 wraps inside its rect and that the "NN / M" line still renders unwrapped.